The sync service file does not build cleanly. Several using directives point at namespaces that no longer resolve, and the DatabaseValue import is written as a plain namespace even though it is a type. The import list should compile and contain only what the file uses.

FullSyncService imports NormeTix.Cloud, NormeTix.Misc, NormeTix.Models.ViewModels, NormeTix.Models.Enums and NormeTix.Logging. Nothing in the class probably relies on these, and some may no longer exist. It also has a bare `using DatabaseValue;`. Across the project, DatabaseValue is being settled as a single type in the NormeTix namespace, and other files reach its members through `using static NormeTix.DatabaseValue`. A plain using directive cannot import a type's members, so this line cannot resolve.

I'll drop the unused namespaces and switch to `using static NormeTix.DatabaseValue` so the constants can be used unqualified, as the sibling files do. An alias would also work, but the static form keeps existing unqualified references valid. I still need to check that no removed namespace was supplying an extension method or type the file uses. A clean build is the real check, since nothing at runtime changes.